Amount text read from the invoice grids and masked fields goes through two differently named helpers on `AmountFormatter` before `Val` parses it. Invoice entry, the posting screens and the row export use `CleanNumber`, and one screen uses `ToInvariantNumber`. Rounding for display is a third helper whose name does not say what it does. Readers cannot tell whether these behave differently, and new code risks picking the wrong one. Every place that turns displayed amount text into a parseable number should use one clearly named normalization step. Parsed values must stay exactly as they are today.

In this form, every amount read back from `FlexFA` goes through `AmountFormatter.CleanNumber` and then `Val`. That covers column 2 of row R1 and row R1+1, column 3 of row R1+1 for `k2`, the split percentage in `F.ResultText`, and `mskTotFattura.Text` in the escape-to-close check. The same pattern appears twice, once in the main split routine and again in the `With` block after `err_ContaRigheAliquota`. `Val` only understands a dot as the decimal separator and returns 0 for non-numeric text. The comments rely on that: row R1 stays at 0.00, DeltaImporto stays 0, and row R2 column 2 is overwritten. So the cleaning step decides whether these computations see a real amount or zero.

The problem is naming. Another screen does the same job with `ToInvariantNumber`, and the name `CleanNumber` does not say that it turns a displayed decimal into text `Val` can read. I want one helper, `NormalizeDecimalText`, that all callers use. Its name should say it normalizes decimal text, not that it formats or rounds. The display-rounding helper `FormatDecimals` is renamed `RoundToDecimals` in another file for the same reason.

I could leave `CleanNumber` in place and add the new name as an alias. That would keep two spellings alive and leave the same ambiguity. Instead, every call site moves to the single name. In this form that is a mechanical swap, with no change to the surrounding arithmetic. The `Math.Round` to two decimals on a Double, which rounds halves to even, stays as it is. So does the three-decimal `Math.Round` before `AppHelpers.RoundAmount`, the `k4 = 100 - PercSplitRes` test and the `R1 <> R2` branch. Behaviour here changes only if `NormalizeDecimalText` differs from the old `CleanNumber` on some input. For `ToInvariantNumber` callers I still need to confirm the two old helpers really agreed, because they now share one implementation.

One edge case stands out. `k1` comes from `Mid` of column 3, characters 2 and 3. `k2` comes from running the whole of column 3 of the next row through the amount cleaner. That asymmetry is not part of this rename, and I keep it exactly as it is. It probably deserves a separate look, because the reuse of row R1+1 depends on `k1 = k2`. The other edge cases are empty cells and non-numeric text. The new helper must still produce something `Val` reads as 0, or the zero-amount reuse test and the escape-close check change meaning.

Beyond this form, the other callers switch too: the posting code that fills `ColCharCod`, `ColCharCodFV` and `ColCharCodSo`, the row export that builds `RowAmounts` and `Field10`, and the purchase/sales matrices that used `ToInvariantNumber`. Once nothing references `CleanNumber` and `ToInvariantNumber` they can go. I still need to search the whole project for remaining uses before removing them.

A test should pin down that `NormalizeDecimalText` gives the same `Val` result as both old helpers for the grid's usual formats. That means a thousands separator with a decimal comma, a plain integer, a negative amount, an empty string and non-numeric text. Empty and non-numeric input must come out as 0. A split test should run with a percentage such as 100, where no second row is created. It should also run with a fractional amount whose half-cent share checks that DeltaImporto still rounds the same way.